Every UI view that subscribes to EventCenter has to cast its event ID to an integer type first, such as (int)EventCode... or (ushort)UI_TYPE..., and the button lists are read back with a redundant "as MButton". This noise is spread across many views, which makes them harder to read. Callers should pass event enums directly, and the button handling should drop the needless casts. Behaviour must not change.

This view registers and unregisters UpdateUI for EventCode.UWAMessage.PEAK_RACE_DAY_TASK_INFO. Both calls cast the enum to int. Other views do the same with many different enums, and one uses a ushort cast. That suggests EventCenter's Register, Unregister and SendEvent are now meant to take the enum value directly, probably through an overload or generic that does the conversion in one place. I'll check EventCenter itself before relying on that. Dropping the cast at each call site is cleaner than adding a wrapper in each view. Register and Unregister must keep matching, or a handler will outlive the view.

In the add-listener and remove-listener loops, ButtonList[i] is read with "as MButton". ButtonList is probably already typed as a list of MButton, so the cast does nothing. I'll confirm the element type; if it weren't MButton, the plain indexer would fail to compile rather than quietly give null. The loops still walk backwards, and the list is still cleared afterwards. Tests should show UpdateUI still fires on PEAK_RACE_DAY_TASK_INFO, stops after unregistering, and that the enum-based and int-based IDs reach the same handlers.